When scripted-event NPCs are removed, the grid cells they stood on still count as occupied, which blocks later placement and movement. Separately, the "enemy of local civilians" and "enemy of local house" event requirements can give wrong results. Both should behave correctly.

In the NPC cleanup path, for each entry in NpcCharactersForCurrentEvent I take the unit's Cell and call SetOccupiedObject with baseUnitStageObject itself, then Destroy the game object. That re-marks the cell with the very unit I am about to destroy, so the cell keeps a reference to a dead object and reads as occupied. The fix is to pass null so the cell is freed before the destroy. A test should destroy event NPCs and confirm their former cells report no occupant.

In the requirement checks, the EnemyOfLocalCivilians and EnemyOfLocalHouse cases only ever set check to false, when the reputation Status is above ENEMIES. Otherwise they leave check holding whatever an earlier case or iteration left there. That is probably a leftover false from a prior requirement, or an undetermined value. So these requirements can fail even when the guild really is at ENEMIES. Setting check to true at the top of each case makes it self-contained, matching the intended "pass unless reputation is better than ENEMIES". Tests should cover both an ENEMIES status and a better one for civilians and for the ruler. They should also check that the result does not depend on which requirement was evaluated before.